The adjust-value collection exposes its list only through the unclear name `arrayList_0`. Every shape that reads an adjustment must refer to it by that name, which hides what the field holds. Shape code should read adjustments through a clearly named `Values` member, so the geometry reads plainly.

This shape computes `tipLength` from the first adjustment, if one exists. Otherwise it falls back to a default, and the comment puts the default tip start at about 0.7358 of the width. The method reaches into `info.adjustValues.arrayList_0` for both the count check and the indexed read, casting the element to `AdjustValue`. The only problem is the name. The math is fine, so I keep the formula, the cast and the `Count > 0` guard exactly as they are and change only the member access to `Values`.

The same access pattern appears in many shapes: insets, cuts, corner radii, inner radii on the 10800 scale, the smiley curve and the curl size. All of them have to switch in the same step, together with the collection class itself. I'll search the project for any remaining `arrayList_0` use so nothing breaks the build. Behaviour should not change. A test could check that a shape given adjust value 0 or no adjustment produces the same path as before.